The template configuration control fails when it has no module. The parameterless constructor leaves the module unset, and loading XML then throws because the module's built-in templates are read unconditionally. Loading should work without a module and simply skip merging with built-in catalogues. Separately, after loading, the template that was marked default should be tracked as the current default, so default handling stays consistent.

In the load routine, `_module.Templates` is dereferenced before the existing `_module != null` check inside the empty-XML branch. A control built with the parameterless constructor therefore throws as soon as it loads, whether or not XML is present. I'll read the templates through a null-conditional, and guard the call to `TemplateConfiguration.MergeConfigs(ref c, ref defaultTemplateConfiguration)` so it runs only when there is a default configuration. I'm not passing null into `MergeConfigs` and relying on it to cope, because I haven't checked how it treats a null second argument. Guarding at the call site keeps the meaning plain: no module means nothing to merge. Without a module, `c` then comes only from the parsed XML, and it may stay null when the XML is empty. The later `c != null && c.Templates != null` check already covers that case.

In the loop that restores `IsDefault` from `oldIsDefault`, `_currentDefault` is never updated. Whatever relies on it after a load probably sees a stale or null value. I'll assign `_currentDefault = template` when `oldIsDefault` is true. Tests should check three things: loading with no module, with empty XML and with real XML, does not throw; XML templates still list; and `_currentDefault` points to the loaded default template.